The entity class that has an `iduImg` string field cannot hold the image bytes themselves. The database column for the image now exists, but the model does not expose it. Code cannot read or save the picture through this entity until the model matches the schema.

Right now this entity in DraleRio.Models has scalar properties ending with `iduImg`, a nullable string with Changing/Changed partial hooks. It has nothing for the raw image data. The store probably gained a nullable binary column, and the generated model has to follow it. I'm following the generator's usual pattern rather than a hand-written plain property. That means a `Byte[]` property with `EdmScalarPropertyAttribute(IsNullable=true)` and `DataMember`. The setter calls `ReportPropertyChanging`/`ReportPropertyChanged` so that change tracking and serialization pick it up, and it exposes `OnimagemChanging`/`OnimagemChanged` partials like its neighbours.

Since the column is nullable, the setter must pass `true` to `SetValidValue` so that null is accepted. A parallel copy of the same entity elsewhere in the project declares the same `imagem` property with `byte[]`, so the two must match. The EDMX/CSDL mapping also has to declare the column, or the property won't map. A test should save and reload an entity with a byte array and with null, and confirm both come back unchanged.